Several API and page classes in the dentist app use unclear or misleading local names, such as serialized_ret, HTex, retornoA/retornoB, listaA/listaB, codigoDentita, buscaDentista and nTransacao. Readers have to guess what each value holds. Rename these locals so they describe their contents, and keep the behaviour exactly as it is.

In the banner method, the raw HTTP response from postV2 is stored in `ret`. The deserialized ApiRetorno is stored in `serialized_ret`, which is misleading because it holds the parsed object, not serialized text. The caught HttpException is named `HTex`, which is unusual casing for a local. I'll rename them to `retornoHttp`, `retorno` and `ex`. That separates the transport result from the parsed API result, and it matches the `httpRetorno`/`retorno…` style the other API classes are moving to.

This is a pure rename. The request body, the `verdadeiro` check and the double deserialization of `conteudo` into `List<ImagemCarrossel>` stay as they are. So does the rethrow of `ex.Message` as a plain Exception. I won't restructure the parse or the exception wrapping here, because that would change behaviour. The same kind of rename goes into the other files: the beneficiary and dependent lists, the dentist code typo, the login-switch flag and the APIAutenticacao instance. There is nothing new for a test to cover beyond confirming the project still builds and that the banner list still loads as before.